The comment above the gear clamp in Car10's power calculation still warns that a gear of 5 or more would read past the end of engineForceValues. The gear is already held within the table, so the warning misleads readers. The comment should describe what the code actually does with the top gears.

The code sets marchaActual to Mathf.Min(SoundController10.gear, engineForceValues.Length - 1) before it indexes engineForceValues. Any gear above the last index therefore collapses onto it. The comment above says a gear index of 5 or more "would read past the end" of the five-entry array. That sounds like a live hazard, but the line right below it already prevents it. A reader could easily add a redundant guard, or conclude the top gears are broken.

I am not touching the logic, because the clamp is correct. I only restate the comment: the gear is held within the five-entry table, so the top gears use its last entry. The power band examples for gear 1 and gear 2 stay as they are. Car22, Car31, Car21 and Car32 carry the same stale warning in their comments, so I reword each one the same way. That keeps the car classes consistent. A test could feed a gear beyond the table length. It should check that nothing throws and that power is clamped to the band ending at the last entry.